The numeric-type check in the value-type classifier casts value.GetType() to System.Type before passing it to the hash set's Contains calls. That cast is redundant and clutters the code. It should go, and classification behaviour must stay exactly the same. This is part of a wider readability cleanup.

The classifier checks whether value.GetType() is in NumericTypes, then whether it is in intTypesToGetInt, and returns ValueTypes.Integer on a match. In both places it casts explicitly to System.Type. GetType() already returns System.Type, so both casts do nothing. I am dropping them and passing the call straight to Contains. Hash lookup and equality are unchanged, so the results must match. The existing comment still applies: a boxed nullable reports its underlying type, so the Nullable entries in the sets never match. That is a separate quirk and this change leaves it untouched. The same cleanup renames unclear locals in other files, such as depOBJ, pp and retulVisibility, without changing logic.

A test should confirm that an Int32, a Byte and a UInt64 still classify as Integer, and that a non-integer numeric type does not come back as Integer.